When a card leaves and its balance-sheet rows are dragged into the bookkeeper, the rows in the balance panel's scroll area are not laid out properly. They have no defined size and are not stacked, so they pile on top of each other or collapse. The sheet's rows should appear one under another at a consistent width and height, so they can be read and dragged.

In the balance panel setup, the scroll area's content node is created inline inside the Bind call and handed straight to the balance component as "content". It gets no placement and no layout component. Each row built by Rows, starting from TitleValueRow("ElementRow"), also gets an Image, Button and Draggable but no explicit size. Rows added to that content therefore have nothing that positions them relative to each other, and probably end up overlapping at a default rect.

I'll pull the content node out into its own variable and place it 700 wide with zero height. I'll give it a VerticalLayoutGroup with spacing 5 so the children stack vertically. It still gets passed to Bind through Rect, like the tab rects are. Each element row gets placed at 700 by 40 so the layout group has a concrete height to stack. The widths match, so the rows fill the column.

I'm not adding a ContentSizeFitter. Whether the scroll content grows with the rows, and whether the layout group's child-control flags respect the 40 height, still needs a check in play. A test should confirm that several rows stack with 5 units between them and don't overlap.